The deposit-address dialog's "刷新钱包" (refresh wallet) button and its click handler are named with the misspelling "Reflash". That makes the code harder to search and read, and it is inconsistent with the cleanup of other misspelled names in the add-ins. Rename the button and its click handler to the correct spelling. Behaviour must stay the same, and any tests that invoke the handler by name must keep passing.

Today the dialog builds a button labelled "刷新钱包" in a local called btnReflash. It wires its Click to btnReflash_Click and adds it to the controls alongside the copy and close buttons. The handler checks the sendReflashWallet callback and invokes it when it is not null. The problem is purely the typo "Reflash" for "Refresh" in the local and the handler name. I will rename both to btnRefresh and btnRefresh_Click, keeping the text, location, size, event wiring and the order in the controls array.

I am leaving sendReflashWallet as it is, because it is probably a field or delegate that callers outside this file assign. Renaming it would widen the change, and that needs its own look. The handler is private, but a test harness calls it by name through reflection. A string-based lookup would not fail at compile time, so the test's "btnReflash_Click" string must become "btnRefresh_Click" in step. That test should still show the address dialog, trigger the wallet refresh through the renamed handler, and see the address change.